When a UI element that has an override material is given new geometry, the new geometry loses the override and renders with the wrong material. Later parameter refreshes can also clear it. Every geometry assigned should show the override material consistently.

Right now `RefreshParams` checks `mOverrideMaterialName`. When it is set, it hands `mOverrideMaterial` to `mGeometry.ReplaceSharedMaterial` and then nulls the field, because ownership of the holder moves to the geometry. That works once. After that the name is still set but the holder is gone. So any later refresh, and any newly assigned geometry, calls `ReplaceSharedMaterial(null)`. That probably strips or resets the override. Geometry swapped in after the first one never gets a holder.

I'll make the branch depend on whether a holder actually exists, not on the name. Refreshes on the same geometry then leave its material alone. In the geometry setter, after releasing the old geometry, I'll create a fresh holder with `Graphics.UnityMaterialPool.Create(mOverrideMaterialName)` when a name is set and no holder is pending. I'm not keeping the holder around after the handoff, because that would pass one holder to two owners. I'm also not creating holders inside `RefreshParams`, because that would make a new one on every refresh. Tests should check three things: swapping geometry keeps the override, repeated refreshes don't replace the material, and elements with no override name never touch the pool.